Several admin test classes each carry their own private copy of the "create an employee with given permissions and log in" helper. The copies have drifted apart: usernames are built differently, some reuse the class tag so repeated sign-ins in one test share a username, passwords differ in form, and only some accept a list of stores. I want a single shared way for any test to get a logged-in admin client with given permissions and, optionally, restricted stores. The goal is consistent behaviour and less duplication, so new admin tests don't copy it yet again.

Right now the content-admin test class defines a private SignedIn(Permission) that inserts an Employees row with the username "contenu-" plus eight hex characters of a Guid. It uses that same string as the password, seeded through Employee.ComputeMd5WithSeed. It then opens a client with a fresh CookieContainer and posts txtPassword through WebForm.Post to /admin/Login.aspx with ReturnUrl=%2fadmin%2fDefault.aspx and cmdConnect, and asserts the redirect Location is "/admin/Default.aspx". The CRM class, the stores/transfer class and the reports class each have nearly the same method. Those three use a "Secret-" plus a full Guid password. The reports and stores versions also take params int[] idStores and store null when none are given.

The cause is plain duplication that has drifted. In the CRM and reports copies the username is "crm-" or "rapport-" plus _tag with no per-call suffix. So two sign-ins in one test produce two employees with the same username, and content tests already sign in a second time to check refusals. The stores copy avoids that with a four-character Guid suffix inside a separate NewEmployee helper. The login form only sends a password, so what must really be unique is the password. Every copy makes it unique, but by different means.

I'll move one implementation onto the Site fixture as Site.SignedIn(Permission, params int[] idStores). Every caller then just becomes Site.SignedIn(...), including the combined-flag calls such as AdvancedReports | ReportSales | AccessToOldReports and the store-scoped call Site.SignedIn(Permission.AdvancedReports, from). I could instead lift one class's copy into a shared base class. But the tests already reach everything through the static Site (Site.Insert, Site.Client, Site.Get), so putting it there fits better and needs no inheritance. The shared version keeps the parts that matter. It generates a per-call unique username and a random password. It leaves IdStores null when the array is empty, which probably means no store restriction. It keeps the same login post and the same assertion on the Default.aspx redirect, so a broken login still fails right where it happens.

Edge cases to keep intact: the content tests create a second, less-privileged client (for example GeneralManagement against the banners page, or ALLOW_CONFIG against the info box delete) and expect AssertRefused to see a redirect to Login.aspx. That only works if each call really creates a separate employee and a separate cookie container, never a shared client. The store-restricted case has to set IdStores exactly to the stores passed. Passing no stores must not turn into an empty set, because that could mean "no stores" rather than "all stores".

Once the private helpers are gone, some files may have leftover usings for CookieContainer, Employee or JsonConvert. The stores class's NewEmployee may still be called elsewhere in that file, so that needs a look before deleting it. Other test classes not touched here may have their own copies that should be switched over the same way.

No new test is strictly needed, since every admin test now goes through the shared helper and exercises it. The things they pin down are these: a fresh client with the requested permissions reaches its page, a second client with other permissions in the same test is refused, and a store-scoped client sees only its store's transfer data. If the login assertion ever fails, it should fail inside the helper with the Location mismatch, which keeps diagnosis simple.